Several names in the UI code say something other than what they hold, and that makes the code hard to follow. In the import routine, a flag called "foundError" is true when parsing succeeded, and a comment has to warn about it. The discovery thread is called "mainThread". An internet check uses a client named after IRC. Temporary RTF strings are numbered, the Copy Selected menu item has an odd prefix, and there is a misspelled refresh method. I want clear, accurate names everywhere, with no change in behaviour.

This is a naming cleanup, and nothing in it should change how the program runs. The worst case is the flag in ImportPortMappingEntries. The loop sets foundError to false and breaks at the first line that fails. It sets it to true after each line it parses. The same value then decides whether the grid is rebuilt, and it is also what the method returns. So "true" means success, the opposite of what the name says, and the comment "Despite its name…" is only there to patch over that. I will rename it allLinesParsed and delete the comment, because the name now says what the comment had to explain.

The code suggests two other fixes, and I reject both. I could keep foundError and flip its meaning, but then every caller of ImportPortMappingEntries would get the opposite return value, and that is a change in behaviour. I could also add more comments like the existing one, but that leaves the confusing name in place. Renaming keeps every comparison and every return value exactly as they are. One thing I should not lose sight of: an empty file never enters the loop, so the flag stays false. The rename does not touch that. It deserves its own look later.

The other renames follow the same idea. mainThread is the thread that runs DisplayRouterInfoThread, and the stop path calls Abort on it, so discoveryThread describes it better. I change its declaration, its creation, the IsBackground setting, Start and Abort. In the colouring routine, rTFTemp1 holds the text that was already there, so it becomes previousText. rTFTemp2 is the RTF that gets the colour table and the \cfN codes, so it becomes rtf. The colour table, the delimiters, the offsets and the i += 6 step all stay as they are. The TcpClient that probes for an internet connection has nothing to do with IRC, so it becomes connection.

Other files have to change in step. cMessagesCopySelected becomes toolStripMenuItemMessagesCopySelected, matching its sibling toolStripMenuItemMessagesCopyAll and its existing Click handler. The field is declared here, but the designer builds it, adds it to the context menu and sets its Name string. The Opening handler enables it only when the selection length is greater than 0. All of those places need the new name. The Name property is a runtime string, so I still need to check whether anything looks the item up by that string or keys resources on it. In the query window, RerfreshPortMappingEntry is misspelled and is used in three places, including as a ThreadStart target. Its counter is called qwDiscoveryTimeout, but it counts down a query, not a discovery, so it becomes qwQueryTimeout. In the About link handler, indexOfGraphAssignmentStart is just the position of '#', so indexOfHash fits.

These are private members and locals, so the compiler will catch any reference I miss. Reflection and designer serialization are the exception, which is why the Name string needs a check. I have to keep gDiscoveryTimeout in this form separate from the query window counter. They are different fields, and only the query window one is renamed.

Tests should pin down that behaviour is the same. A valid import file should return true and replace the grid, and a file with a bad line should return false and leave the grid alone. The query window label should count down from 10 and the progress bar should fill up as before, with the final tick capped at the maximum. Copy Selected should be enabled only when text is selected. An About link like "Docs#target" should open only the part after '#'. The message view should still colour its delimiters the same way.